In HeightMap's horizontal bridge computation, the counter for each row is named gapWidth. It actually counts consecutive filled cells (values above zero), not gaps. The misleading name makes the bridging logic hard to follow and easy to break. It should be renamed so it states what it counts, with no change in behaviour.

In the loop that fills HorizontalBridgesData, each row walks its cells. The counter goes up when line[i] > 0 and is checked when a zero cell follows a positive count. It resets to zero after the gap handling. So it measures the run of solid cells before a gap. Meanwhile a separate index, lastGapPos, scans forward through the real gap. Calling the run counter gapWidth suggests it is the gap's size, which confuses anyone reading the bridging conditions.

I'm renaming it to filledWidth at its declaration, increment, condition and reset. Everything else stays as is: the comparisons, the lastGapPos scan and the i = lastGapPos jump. It is a local variable, so nothing outside the method should refer to it. The other bridge passes still need a look in case they use the same misleading name. The existing tests or outputs for HorizontalBridgesData should produce identical results, since the rename changes no logic.